ApplicationHost exposes the user repository through an accessor named GetConnector, which says nothing about what it returns. Callers such as the start page, options page and licence tests read as if they fetch some connection. The accessor should be named for the UserRepository it hands back, so call sites read clearly.

Today ApplicationHost's internal GetConnector simply returns the _userRepository field, typed UserRepository. The name does not match what it returns. In StartPageTests it is used twice: once to create and save a fresh user, and again to reload that user before building the page. OptionsPageTests and LicenceTests call it too. I want the method named after what it returns, so I rename it to GetUserRepository and keep the body untouched. Keeping a forwarding GetConnector alias would be possible, but the method is internal, so every caller sits inside the same assembly and can be updated at once.

Behaviour does not change. Each call site keeps reading the same field and does the same work. What remains is to find every other use of GetConnector across the project, probably in page code as well as tests, and rename it so the build passes. No new test is needed. The existing start-page, options and licence tests still create, load and check users, and they should pass unchanged.